A service in the WebKDS plug-in imports namespaces it does not use, including Data.Operations, V10Preview2, Infrastructure.DataCenter and Notifications. This clutters the file and ties it to namespaces that may be moved or dropped as the plug-in is reorganised. It should import only what it uses.

The file opens with a long list of using directives. Besides System, Linq, Newtonsoft.Json and the Kitchen, Orders, Security, Exceptions and WebKDS namespaces, it imports Data.Operations, V10Preview2, WebKDS.Infrastructure.DataCenter and WebKDS.Notifications. As far as I can tell, nothing in the service needs those four, so I am deleting them and leaving the rest in place. Other service files in the plug-in are being trimmed the same way while hubs move under WebKDS. Dead imports of namespaces that may be renamed or removed could later stop the build for no real reason.

Before deleting each directive, I need to confirm it supplies neither an extension method nor a type name used unqualified, because a using can be required even when no type from it is named directly. Behaviour must not change. The check is that the project still compiles cleanly and the existing service tests pass unchanged.